In a pickup scan session, if the first code scanned is unknown and a real package is scanned after it, the found package's row offers no "undo scan" swipe action. The driver cannot take back that scan. Every row should offer swipe actions that match its own scan result, not those of the first row in the list.

A scan session adds one row per scanned code. Each row carries a ScanResult, such as FoundNone for an unknown code or FoundOne for a matched package. The symptom suggests the swipe items are worked out once, probably from the first row's result, and then reused for the rows after it. A FoundNone row offers no undo, so a later FoundOne row wrongly offers none either. The fix probably belongs where rows are rendered or their swipe items are chosen. Each row should evaluate its own result, and the setup should not be cached per list. That still needs a look.

The regression test logs in as driver2 and starts a pickup scan through ScanPickupCommand and OnPackageSelected. It scans "NOSUCHCODE" and checks for a FoundNone row, then scans "PKG1006-1" and checks for a FoundOne row. It then waits until the render shows a swipe labelled with the localized Scan_Btn_UndoScan text. Finally it ends the scan, waits for MissingPackagesMenu to open, runs MissingPackagesEnd and waits to land back on ScanPage. This confirms the mixed session closes cleanly.